A doll object that gets reused for another card keeps reporting the old card's role data and star-upgrade costs. Also, a doll whose star equals the role's star_max is not treated as star-maxed. Both give wrong results in the upgrade UI and cost logic. Data should follow the current card_id, and is_starmax should be true when the doll is at star_max.

Today the data getter looks up the role once via RootData.GetRoleData(card_id) and keeps data_ forever. If Read overwrites card_id on an existing instance, every later call still sees the old role. star_extra_ has the same problem because it is only refreshed when star changes. A doll moving from 7101 to 7102 at the same star would keep returning 7101's star row and starupcost. I will make data_ reload when data_.info.id no longer equals card_id, and make star_extra_ reload when its id differs from card_id. Both caches are kept, with a validity check on each. Dropping the caches would repeat the lookups on every access. Because star_extra_ is rebuilt through data.GetStar, it gets the fresh role. I assume the row's id field holds the card id. That needs a check.

The is_starmax test uses strict greater-than, so a doll sitting exactly at star_max reads as upgradable. It should be >=. A test should build a doll at card 7101, star 1, read a 7102 payload into it, and check that info.id and starupcost follow the new card. It should also assert that a doll at star 5 on 7101 reports is_starmax.